The handler behind the one-second draft-save debounce is named OnSessionTimerTick, and the PIN keypad command calls ChooseItemByCode, which only forwards a key to HandlePinInput. Both names mislead readers. They should describe what the code actually does, with no change in behaviour.

The debounce method arms draftTimer, a DispatcherTimer with a one-second interval, and restarts it on every edit. It attaches OnSessionTimerTick as the Tick handler. According to its own comment, that handler stops the timer and saves the draft, so it has nothing to do with a session. Anyone reading the wiring would look for session logic that does not exist. I am renaming the handler to OnDraftTimerTick so it matches draftTimer and the comment. This is a pure rename. The guard on draftArmed and draftSuppressed, the interval and the Stop/Start restart all stay exactly as they are.

The same confusion affects ChooseItemByCode. pinDigitCommand is bound to it, but all it does is pass the tag as a string to HandlePinInput. I am renaming it to PinKeyFromTag, which follows the pattern of ChooseGroupFromTag and ChooseItemFromTag. Both handlers are private, so I only need to update the declaration and the single wiring site for each. I should probably still search for any other references. No test is needed beyond confirming the build succeeds and the draft still saves once per debounce.